The comments in MenuList are wordier than they need to be and partly restate what the field names already say. They should be trimmed to short, accurate notes that keep only the reasons a reader could not work out from the code, in line with the leaner comments elsewhere in the project.

The class summary takes two lines to describe column navigation, and it promises that left and right land on "the same row" of the next list. I would rather not keep that promise in a comment without checking it for lists of unequal length, so I'm cutting the summary to one line. The ItemTemplate summary about AddDisplayable cloning rows mostly repeats the name, so it goes. Nothing in the code itself changes.

The comment on `lists` is the one worth keeping, because it explains why the list is created in its field initializer and not in Awake. It currently says other objects add items "in their own Awake or Start". Start runs only after every Awake has finished, so Start alone would not require the early initialization. Awake is the case that matters, and the comment should name only that. The GameController comments get the same trimming. Since this is not comment-only work (GameController drops `Stat` and moves the summary labels), a compile is not the only check needed.